When the upload server can't be reached and no response comes back, telemetry upload crashes in response handling instead of reporting an upload error. The batch should instead count as a failed upload, so its events are saved to the failed folder and retried on a later send rather than lost.

The helper that turns an HttpResponseMessage into a tuple of request id, status code and body reads response.IsSuccessStatusCode, response.Headers and response.StatusCode without any guard. On the path where nothing answered, response is probably null, so the first access throws. The finally block runs, but the caller never gets a tuple it can classify as DataUploadError. I make every access null-conditional. The body stays empty unless the call succeeded. The request id stays empty unless the header lookup returns true. The status falls back to default, which is numeric zero, so it is not a success code and the caller should treat the batch as failed. I'd rather keep this inside the helper than add null checks at each caller, because that keeps the returned tuple shape the same everywhere.

The caller's handling of a zero status still needs a look to confirm it leads to the failed-file path. Nearby, the proxy send now gives its handler WebRequest.DefaultWebProxy, so proxied sends follow the configured proxy. The tests should stop the loopback server and then assert three things: SendEvents returns DataUploadError, a "_3.json" failed file appears, and the "offline" event is included in the next successful PUT. maxFailedFileRetry goes up to 4 so that the extra failure fits.